When two people ring up sales at the same time, their running totals, line counters and messages get mixed together. One cashier's bill picks up the other's quantities and amounts, and the counter carries over from one sale to the next. Every user's sale in progress should keep its own running total, payable total, quantity, counter, message and not-exist flag, and those values should survive between that user's requests. Right now the invoices saved for concurrent sales are wrong, which directly corrupts billing records.

Helper today keeps Total_Amount, Actual_Payable_Total_Amount, Total_qty, Counter, Msg and NotExist in private static fields. The controllers read and write these between requests while a bill is built. Static fields are shared by every request and every user in the process. So when a second user starts a sale, or something else touches those values, the first user's running sums get overwritten. The customer pending-bills action, for instance, zeroes Helper.Total_Amount and Helper.Actual_Payable_Total_Amount and then adds into them.

The values still have to last across one user's requests, so plain locals or request-scoped storage won't work. The natural scope is the user's ASP.NET session. I'll keep Helper as a static class with the same property names, so none of the callers change. Each property reads from or writes to HttpContext.Current.Session under its own key. The nullable ints and Msg fall back to null when the key is missing, which matches the old field defaults. Counter and NotExist need a default through ?? 0 and ?? false, because unboxing null to a value type would throw. Nothing resets Counter or NotExist, and through those defaults a new session starts them at 0 and false. The pending-bills code should stop using Helper at all and sum into locals, because those totals belong to that one report and not to the sale. The delete path also dereferences a Find result, which can be null, so it needs a guard that sets Msg to the invalid-operation error and returns it.

Tests need a real current HttpContext with a session attached. I'll pin down two users who each start a sale and interleave lines, with the pending-bills report run in between. Each user's counter, quantity and amount must stay their own, and each saved bill must be correct. I'll also check that deleting an already-deleted row returns the error message.